Several AutoCal problems need fixing together. Two-point AutoCal tunes the gains at the high gray and then the offsets at the low gray, but the offsets shift the high gray again, so the white can end up off target. Grayscale AutoCal with no pattern source or meter connected starts changing the display before it fails. The AutoCal kinds cannot be started one by one from the Display actions in the action dialog. A target luminance typed for a primary in the gamut editor is ignored when the target profile is built. Each of these should work, with tests to prove it.

The two-point routine calls Tune once for the gains against the high gray and once for the offsets against the low gray, and then stops. The offsets are not independent of the high level, so the second Tune can push the first reading back out of tolerance. The existing test hides this. After the luminance run it moves the target white to 0.3457, 0.3585, and it checks the chromaticity only to two decimals. It also expects RedGain to stay at 100. The fix on the workflow side is to repeat the pair until neither needs turning, at most MaxIterations times. That requires Tune to report whether the readings were already within tolerance before it touched anything.

I want the test to actually exercise that loop, so I rewrite its setup. I leave the target at D65 and knock the display off it: RedGain to 92, BlueOffset to -8, GreenOffset to 8. That way the offsets really do disturb the top of the scale. I then assert that both 100% and 20% land within 0.0015 of 0.3127, 0.3290. The tolerance is 0.001, and the extra margin covers meter noise between the run's last read and the test's own read. Red is still the channel the white needs most, so its gain should stay untouched at 92. This also checks that the excluded channel is picked from the primaries and not from whatever value a control happens to have.

For grayscale, Run currently goes from RequireDisplay straight into loading the 1D LUT and reporting blocking status. Failing only later leaves the display half-changed. So the source and meter are checked up front, and Run throws InvalidOperationException if either is missing. The test subscribes to BlockingIOStatus, nulls manager.SourceResponse, and asserts both that Run throws and that no status step was reported. No status step is my proxy for "the display was not touched".

For the action dialog, the DisplayActions enum gains a member for each of Gamut, Cube, Luminance, TwoPoint and ICC. The test walks every FilteredObjectAction under the Display agent and performs each one. To answer the setup windows without real forms, I use a RealProxy over IUI_Provider that returns itself from every call. It also implements IAutoCalSetupWindow with ShowDialog returning OK, and it records each MasterAutoCalSetting type passed to NewAutoCalSetupWindow. I clear the SynchronizationContext, and I queue a dark-cal command as a barrier with a 120000 ms wait, so every queued run finishes before I assert. Two things must hold: the prepared types equal all AutoCalTypes values, and the interaction received exactly one AUTOCAL_COMPLETE per run. The providers are reset in a finally block so other tests are not affected.

For the gamut editor, ToXYZ scales the primaries by Cramer's rule alone. I make it prefer TargetY. The test sets only blue's Luminance to 0.08 and expects blue at Y 8 on a 100 white, with red still at its computed 21.26. Since ToXYZ takes TargetY as a whole array, I still need to check that TargetY fills the unset primaries with the computed share instead of zero.

Finally, the cube test now selects Linear3x3 explicitly before running. A 3x3 matrix names no cube size, so the 17-point expectation no longer depends on whichever cube type happens to be selected by default.